The UI test helper cannot yet support the new file, editor and tool tests. Those tests share the windows, the clipboard and the working folder, so they break each other when xunit runs them in parallel. The helper fills a file dialog's name as if it were a plain text box. Also, dialogs raised while a form starts up are counted together with those a test itself causes. Tests should run one at a time, answer file dialogs with a path, and count only their own dialogs.

Today `Ui.Answer` with an input puts it into `Find(Of TextBox)(f).Text`, which only fits the program's own input dialogs. An Open or Save file dialog has no TextBox for the name. It seems to offer its file name through a ComboBox, the second one in the dialog's controls by my reading, so `All(Of ComboBox)(f)(1)` is where a path like `in.txt` or `out.txt` goes. I keep the text box path whenever the dialog has any TextBox and fall back to the combo box only otherwise, so current callers act the same. The button lookup that strips "&" and calls PerformClick stays as it is. The index 1 is fragile and tied to how the common dialog is built, so I'll watch it on the first run.

Separately, `NewForm1` may open dialogs during startup, and those land in `Seen`. Tests such as the image-viewer one assert `Ui.Seen.Count` equals 2, so startup noise would break that. I'll store the startup dialogs joined with ";" in a new `StartSeen` and clear `Seen` before returning the form. That way tests count only what they trigger, while the startup dialogs can still be checked.

Finally, every test uses one UI thread, `Dir`, the clipboard and `Application.OpenForms`. So I disable test parallelization at assembly level instead of trying to lock each helper call.